Three problems in the settings window. Picking a different Sage version can make reads and writes go to the newly chosen version's registry key while the previous version is still being handled. Registry keys whose case differs from the expected pattern, such as a lowercase "v", are not detected as installations. And re-enabling the form turns on checkboxes that should stay off because their linked text field already has a value.

Right now sBaseRegKey and SelectedVersion read straight from VersionCombo.SelectedItem. The combo updates as soon as the user clicks, so in the selection-change handler, and in the checks there that can return early, everything already points at the new version. Any saving or prompting for the old version's settings then uses the wrong key. I want both properties to follow a remembered version instead, and to record it only after those early-return checks pass. That way the key changes only when the switch is accepted. Reading SelectedItem more carefully in each caller would leave the same race in every one of them. The key-matching regex is also case-sensitive, so "Accounts v33" or "accounts 2016" is skipped. Adding RegexOptions.IgnoreCase fixes that without changing the pattern.

The enable loop sets ctrl.Enabled = enabled for controls whose state differs, skipping HKLMMessage. A checkbox whose ConfigControlLink tag points to a TextBox that holds text should stay disabled even when the form is enabled. So the new condition is enabled && not (a CheckBox whose linked text is non-empty). The cast from the tag assumes every CheckBox reached here carries a ConfigControlLink that converts to a TextBox. That still needs a look, because a missing tag would probably throw. Tests should pin down three things: that switching versions writes to the right key, that lowercase key names are detected, and that a checkbox stays disabled while its linked text is filled.